The remaining-life percentage on the graphs goes wrong when the target strain is at or below the premature strain, or above strainP. The comments say those branches should use the pure gradient-1 strain curve and ignore the data point. Today the forward and inverse strain calls run with their default mode instead. The result should follow the gradient-1 curve so the plotted percentages are correct and meet the middle branch at its ends.

In the first and last branches, deltaNPoint comes from ELMOD2009StrainInv. It is scaled by the ratio of premStrain or strainP to Elmod2009Strain evaluated at nF or nP. Both calls leave the second optional argument at its default, so the curve used probably isn't the "ignore data point" gradient-1 form the comments describe. The real problem is consistency. The shift factor only makes sense if the forward call that builds it and the inverse call that uses it run in the same mode. Otherwise tStrain equal to premStrain won't map back to nF, and the piecewise curve jumps where it meets the middle findPoint segment.

So I'll pass True as that second argument in all four places: both inverse calls, and the forward calls at nF and at nP. Fixing only the inverse calls would leave the scaling mismatched. The middle branch works in log/log between the two anchor points and stays as it is. Other callers of these functions may rely on the default mode and still need a look. A test should check that tStrain = premStrain gives deltaNPoint = nF and tStrain = strainP gives nP, so the curve is continuous at both boundaries. It should also check that the capped percentage stays at or below 100.